The PostScript interpreter stops on three standard operators: `clipsave`/`cliprestore`, `nulldevice`, and `execform`. All three are common in real-world files. Drivers and resource prologs use `nulldevice` to run code without producing visible output. Form XObjects are drawn with `execform`, and clip pairs bracket drawing operations. Today such files fail, or their output is wrong.

We want all three supported. Output produced under `nulldevice` should draw nothing. Forms should be painted clipped to their bounding box, with their own matrix applied. The saved clip should come back exactly as it was.

The operator table already covers `clip`, `eoclip` and `initclip`, and it treats the clip as a list of `PostScriptClip` entries on the current `Grafikzustand`. It has nothing for saving and restoring a clip apart from the full graphics state, nothing for a device that discards output, and nothing for forms. Every painting path appends straight to `_elemente`: fill and stroke here, and text, Type 3 glyph fills, images, masks and shadings elsewhere. Nothing can suppress output centrally.

For `clipsave`/`cliprestore` I'm adding a per-state stack of clip lists. It sits on `Grafikzustand` so that `gsave`/`grestore` save and restore it along with everything else. `Kopie` has to copy the stack with its own list. A plain MemberwiseClone would share one list between parent and child, and a `clipsave` inside a `gsave` would leak out. The entries are snapshots taken with `[.. Clips]`, but `cliprestore` makes the snapshot itself the current clip list again, so a later `clip` can still modify it. `cliprestore` on an empty stack simply does nothing. The alternative would be raising an error, but a lenient no-op is less likely to break sloppy prologs.

`nulldevice` becomes a boolean on the graphics state. It is set together with an identity CTM and an empty clip. Because it lives in the state, `grestore` or `restore` ends it naturally, which is the usual `gsave nulldevice … grestore` idiom. To make it take effect everywhere, I'm sending every `_elemente.Add` through one helper, `Male`, which checks the flag. That includes the sites in the other partial files: text runs, Type 3 fills, images, image masks, axial/radial shadings and mesh shadings. If I miss even one call site, output under `nulldevice` becomes visible, so I'll grep afterwards for any remaining direct `_elemente.Add`.

`execform` pops the form dictionary. It requires `PaintProc`, and raises `undefined` if it is missing. Inside an isolated graphics state it prepends the form's `Matrix` to the CTM and clips to `BBox` in the transformed space. Then it pushes the dictionary and runs the procedure, as PaintProc expects. I'm not caching the painted form, although the spec allows a device to do so. Running it again each time is simpler and gives the same result.

I need the isolation pattern "push a copy, run, restore to that depth even on error" a third time. The Type 3 glyph code and the pattern tiling code already repeat it by hand. I'm pulling it out into `ImEigenenZustand` and switching those two call sites over. In the tiling loop the lambda captures the loop variables, so I'm copying `i` and `j` into locals first. That keeps the captured values clear. The depth check stays the same: only when the stack is still at least as deep as before is it rewound. If the procedure somehow unwound further, we don't reach over it.

Tests should check these cases:
- `clipsave`, a narrower clip, then `cliprestore` brings back the old clip.
- A `clipsave` inside `gsave`/`grestore` does not change the outer stack.
- A fill under `nulldevice` produces no element, while a fill after `grestore` does.
- `execform` with an offset `BBox` and a `Matrix` produces clipped paths in the right device position.
- A form without `PaintProc` fails with `undefined`.
- An error inside PaintProc leaves the graphics state stack at its earlier depth.